The element counter in the segment parsing loop is named nSubElem, yet the comment right above it says the loop counts elements, and the names it builds read "Element N". The variable's name should say it counts elements, not sub-elements, so the code is not misread.

When the loop builds a segment, it walks m_strBuff from nStart. Each time it reaches an ElemSep, or a character whose next character is SegSep, it bumps a counter, creates an axMapElement named "Element " plus the count, and adds it to newSegm. The counter is called nSubElem, but the comment says it counts elements, giving 3 for "N1*A*B~". In X12 terms a sub-element is a component inside a composite element, so the name suggests the wrong level of the structure. It could lead a maintainer to think composite separators are being counted.

I'll rename it to nElements wherever it is incremented and used to build the name. Behaviour stays the same, since only the identifier changes. The variable is declared inside this block, so no other code should refer to it. No new test is needed, but existing parsing tests should still produce the same element names and counts.